The UI parent the framework exposes is now typed more generally, so the two places that open the deployment workflow dialog can no longer reach its owner window. They should still open the dialog modally over that same owner window as before.

Both the cell-deployment path and the project-deployment path call deployment.ShowDialog with this.UIFramework.UIParent.Owner. That only works while UIParent is declared as a Form. Its declared type is probably now something broader, such as a plain window handle or control type, which has no Owner member. So these calls break even though the object at runtime is still the main form. The smallest fix that keeps behaviour the same is to cast UIParent to Form and take its Owner. The dialog then stays parented exactly as it was. I could pass UIParent itself as the owner instead, but that changes which window owns the dialog. I would rather not change that here.

The risk is that the hard cast throws if UIParent is ever not a Form. Whether that can happen still needs a look where UIFramework is set up. If it can, using "as Form" with a fallback to UIParent would be safer. Owner itself may also be null, just as before. A test should check that both deployment paths still open the dialog with the same owner. It should also check that HasCodeGenerated is still read after the dialog closes.